Two of the game's tap targets have no coverage in the clickable tests: the dispenser and a coin pile lying in the world. Nothing checks that tapping a dispenser throws out a fresh, unowned item that lands on a real block. Nothing checks that a coin pile's label shows its looter-scaled value and that tapping it adds that amount to the purse and removes the pile. Regressions in either would go unnoticed.

The clickable tests already build a level through Start with a root callback, place objects with Put at grid coordinates, tap them with Tap, and finish with NoErrors. The existing fire test checks that a hot iron bar ends up in Level.InventoryItems owned by the active player. For the dispenser I'll follow the same pattern: put a Dispenser, set its ItemPrefab to the apple prefab, and tap with a longer wait of 60 so the throw has time to settle. Then I'll find the single inventory item whose PrefabPath is "apple". It should have an empty OwnerId, since it is thrown into the world and not handed to anyone. Level.GetBlockByCoordinates at its position should be non-null, which pins down that it landed on the map rather than falling out of it.

For money, I'll set MoneyValue 25 with LooterMultiplier 2. The label should be formatted from the localized "money_template" with 50, which checks that the multiplier is applied to what the player sees. After a tap, Level.Money should rise by exactly 50, and the Money object should be destroyed. Unity's bool conversion on the component covers the destroyed check. System.Collections.Generic no longer appears to be used in this file, so I'll drop that using.